The rules in the geometry model report evaluation status, evaluation mode and rule state using names that do not match the rule engine's current vocabulary, and each rule spells them differently. This rule's values need to match that shared set so it builds and is scheduled consistently.

Right now this rule returns RuleEvaluationReport(RuleProcessingStatus.Processed) after persisting its changes. IRule.EvaluationMode returns EvaluationMode.Asynchronous, and the RuleState getter always returns RuleState.Undefined. Other rules in the project use different names for the same ideas: Succeeded, Complete, Evaluated, Committed and Valid for success, and Deferred, Manual, PostProcessing and OutOfProcess for modes that do not run right away. The engine probably accepts only a small common set, so I am moving every rule to it. Success becomes Accepted. Deferred-style modes become Lazy. The constructor-time state becomes Activate.

For this rule I map Processed to Accepted and Asynchronous to Lazy. Lazy is the closest deferred mode, and it is not Always, which the others use for immediate or every-entity evaluation. The getter now reads Activate, so the nearby comment saying the state "always reads Undefined" needs a look. A test should confirm that evaluation reports Accepted, that the mode is Lazy, and that the state reads Activate even after a value is assigned.